In the activity list, selecting two rides (click one, ctrl-click the other) and then right-clicking one of them should open the context menu with both rides still selected, so that Merge from that menu merges them. Merging this way should work just like the toolbar Merge: the list keeps only the merged ride, and the properties panel shows it. Right-click then Merge is how most users merge rides, so the selection must hold, and the test for this feature should go through the right-click and the menu rather than the toolbar.

The current test, AfterAMergeThePropertiesPanelShowsTheMergedActivity, builds the selection in code. It sets FocusedRowHandle to ride B and calls SelectRow on ride A, then clicks the bmiActivityMerge toolbar item. No mouse input reaches the grid, and the context menu is never used. So it cannot catch the case a user actually hits: a right-click on one of two selected rows that probably drops the selection to the clicked row alone, leaving Merge with only one ride to work on.

I want the test to follow the user's steps. After setting up the two-row selection, I right-click B on the DataGridView hosted inside grid.GridControl. OnMouseDown and OnMouseUp are protected, so I call them through reflection on Control with a right-button MouseEventArgs. To find a point on B, I go through the table's row display rectangles and take a point 40 pixels in from each rectangle's left edge, which probably clears the row header. Then I keep the first point that grid.CalcHitInfo reports as B's row handle, after offsetting by table.Left and table.Top into grid coordinates. Working from the hit test keeps the test correct whatever the sort order or row layout. Application.DoEvents then lets any posted work run before I check anything.

After the right-click, the test asserts two things: GetSelectedRows has length 2, and ctrlProperties still shows B. Then it takes the mnuActivities PopupMenu's underlying ContextMenuStrip through its private "strip" field and clicks the single item whose text is "Merge". I considered keeping bmiActivityMerge.PerformClick, but that path skips both the right-click and the menu, which are exactly what is being tested. The existing outcome checks stay: Activities ends up holding only rides[0], and the properties panel shows it.

This only passes if the grid's right-click handling keeps an existing multi-selection when the click lands on a row that is already selected. That fix still needs making in the grid code. A right-click on an unselected row should probably still select that row alone, and that behaviour must not regress. The file also needs a using for System.Drawing for Point, and the test gets a name and comment that describe the right-click flow.